The GameLevel example wires the territory feature only partly. The driving HUD builder makes the AreaManager's income and buildings labels, but the buildings themselves, the building, attack, bomb and owned-buildings menus, the squad's hire menu and the HUD buttons that open them are missing. The territory jobs can't be played or tested in the example until they are. All territory setup should live with the rest of the territory scene.

Right now the scene builder adds AreaManager to the car and passes it into Hud, which sets am.IncomeLabel and am.BuildingsLabel next to the HUD_CameraScript labels. The territory part is being filled out in its own partial, Territory(). It looks up "UI Root" and HUD_CameraScript and builds the buildings, menus and buttons there. So the AreaManager wiring belongs with it, not in the generic HUD. I'll keep adding AreaManager to the car where it is now, because other code probably finds it there; the new tests reach it through Obj("Car"). Hud stops taking the manager and no longer makes those two labels.

The risk is that IncomeLabel and BuildingsLabel end up unassigned if the territory partial doesn't set them. I still need to check that it recreates them, ideally with the same names and positions, and that AreaManager copes if they are null. A test should load GameLevel and confirm the income and buildings labels exist and update, for example after a day pays its income. It should also check that the car still carries AreaManager.